The weapons source file also carries a small messaging-registration latch. That class has nothing to do with weapons and blurs what the file and namespace are for. Remove it so the weapons code holds only weapon-related types, without breaking any messaging handler registration.

The file ends with NamedMessageLatch in the MelvoDex.Weapons namespace, right after the renderer and material code. It keeps the messaging object a handler was registered on and compares it by reference. TryArm returns false for a null object, while a shutdown is in progress, or when the object is the same one already recorded. Otherwise it records the object and returns true. Disarm clears the record so the next object can register. This is network-messaging bookkeeping, so it does not belong in a weapons namespace.

I'm deleting the class outright rather than moving it, because the weapons file is the wrong home for it. Before that, I still need to search the project for any use of NamedMessageLatch, IsArmed, TryArm or Disarm. The BetterArmory code that reads CustomMessagingManager deserves a close look, since it may have relied on this latch. Any such caller has to get its own registration guard, one that still rejects a null object, a shutdown in progress, and a repeat registration on the same object. A test should confirm the build succeeds and that handlers register exactly once per messaging object.